On the skill select screen, after I pick a card its buttons stay live during the outro animation. I can pick another card, reroll one, or pick the same card again, and that unlocks extra skills or changes the cards. After a pick, the cards should ignore input until the next skill select, where they work again.

Separately, when a second item unlock manager appears, the already-registered one can get destroyed. The first manager should stay in charge.

In SkillSelectionUI, SelectSkill hands the index to selectionManager and then starts PostSelectionAnimationCoroutine. Nothing stops further clicks while that coroutine runs, so a click on SkillCard1Select or on a reroll button during the outro goes through. I will turn off interactable on every panel's SelectButton and RerollButton before forwarding the pick, null-checking each one. Blocking at the button is simpler than a "selected" flag that every handler would have to check. The panels have to become clickable again when skill select next appears. I probably have to confirm that the show path sets interactable back to true, because the test depends on it.

In ItemUnlockManager.Awake, others includes every instance found, and the same-scene and build-index -1 filters only skip this. So a newcomer can destroy the registered Instance. Excluding Instance from others keeps the first manager.

Tests: pick card 0, then click card 1, reroll card 2 and click card 0 again during the outro. UnLockSkillCount must stay 1, the second skill must stay locked and card 2's name must not change. The state then has to reach battleStart, and card 0's select button must be interactable on the next skill select. A second test checks that adding another manager leaves exactly the original.